The WebServiceType enum member for SOAP is spelled in all capitals, unlike its siblings Postman and Swagger. This breaks .NET naming conventions for acronyms and is likely flagged by analyzers. Member names should be consistent across the enum, with every usage in the solution following along.

The enum member is being renamed from SOAP to Soap, so any code that references it will stop compiling until it follows. In this service, the two switch expressions that map a WebServiceType to referenced assemblies name that member. The activities one and the client one both send the SOAP case to a NotImplementedException carrying _netCoreNotSupportedExceptionMessage. Postman and Swagger return their own assembly arrays, and anything else falls through to Array.Empty. Only the member name in these two arms needs to change. The throw and the message stay as they are.

Renaming is better than adding a suppression or an alias member, because an alias would leave two names for one value. The enum is probably serialized or persisted somewhere. I still need to check whether the value is parsed from strings, since default Enum.Parse is case-sensitive and "SOAP" would then fail. I also need to update the other references across the solution. A test should confirm that passing Soap still throws NotImplementedException in both mappings.